The drinks warden area in the shell can manage articles, suppliers and the cash box, but ordering from a supplier is not covered end to end. A warden should be able to create an order, add quantities of articles, choose who places it, and produce the order document from the active order template. Each order should get the day's next number (date plus a running suffix), shown before and after creation, and the stored document should list every line, such as "24 x Brau Pils". Member pickers should also show members by their full name, not just the surname.

The drinks tests build articles with a small helper that types barcode, brand, name, a fixed size of 0.5 and a sale price, then clicks Speichern. The helper never touches the purchase price field. The cash box tests open through OpenKasseAsync. It starts the shell and seeds the admin as a member named Ada Admin, plus a second member, Bea Berg. It then logs in and always clicks through to BtnGetraenkekasse. The credit test picks the member in Picker as "Admin", which relies on the picker showing only the surname.

I need an end-to-end test of the order flow. The orderer is picked from the same member list, so the order test needs the same seeded members as the cash box tests. It also needs an active order template in dokumente/vorlagen with typ getraenke_bestellung. I don't want to copy the seeding, so I'll turn the opener into OpenWithMembersAsync. It takes the remaining shell lines as params, and OpenKasseAsync just passes "click BtnGetraenkekasse". Seeding the template for every caller is harmless to the cash box tests. A separate opener for orders would duplicate the member setup and drift over time.

The articles in an order should carry a purchase price, since an order to a supplier is priced at cost. So Article gets an optional ek parameter that defaults to empty and always types EntEk. One edge case: existing callers now type an empty string into EntEk. I need to check that the shell's type command and the form accept an empty value without refusing the save. Otherwise the article tests break for an unrelated reason.

The order script is kept as a static array. It creates Pils and Wasser with purchase prices, closes the article dialog and starts a new order. It then makes two selections in the left list, which is probably the supplier and the order context, and that still needs a look against the page. After that it searches each article and types a quantity. The test then pins down several things. The page shows today's number in the yyyyMMdd-01 form before anything is saved. Clicking "Bestellung erstellen" without an orderer is refused with "Bitte einen Besteller auswählen.". After picking Ada Admin and the template "getraenke_bestellung v1 (aktiv)", creation reports "PDF wurde erstellt." along with "Bestellnummer:" and the number. After confirming, the number is still on the page. Exactly one record lands in getraenke/bestellungen, and its dokument contains "24 x Brau Pils" and "12 x Quelle Wasser". That checks the number, the refusal, the template choice and the line formatting together.

The full-name labelling changes what pickers show. The credit test must therefore pick "Ada Admin" instead of "Admin", and the orderer picker uses the same label. Any other test that picks members by surname alone probably needs the same update.

Beyond this file, the production side needs real work. That covers the order dialog with its number allocation per day, the orderer and template pickers, and document generation. The fake server has to store orders under getraenke/bestellungen and render a document with the line text. The shell may also need to support a picker named PkTemplateTyp. All of these still need a look.